The tooltip's arrow drawing code casts `arrowPixelPadding` to `int` in the three points that form each arrow. This happens for both the top arrow and the bottom-left arrow. The value probably already has an integral type, so the casts do nothing. They also suggest a conversion is needed, which sends readers looking for a truncation that does not exist. Please remove these casts so the arrow geometry reads plainly. The arrow shape, its padding and its centring inside a shadow widened by `xOffset` must stay exactly as they are. This is part of removing redundant casts across the component library.

When the tooltip path is built, each arrow is three `LineTo` points between arcs. The top arrow starts at `arrowPixelPadding + arrowPixelSize`, rises to the apex at `arrowPixelPadding + arrowPixelSize / 2`, and comes back to `arrowPixelPadding`. Each of these also adds `xOffset / 2`, so the arrow stays centred within a shadow that has been widened by `xOffset`. The bottom arrow uses the same x positions in the opposite order. It runs between `height - arrowPixelSize` and `height`. Every one of these points wraps `arrowPixelPadding` in `(int)`. The neighbouring terms, such as `arrowPixelSize` in `startAngleX + arrowPixelSize`, are used without a cast.

The casts only matter if `arrowPixelPadding` is not already an integer. Before I remove them, I need to check its declared type. The change is behaviour-neutral only if it is an `int`. If it turns out to be a float, dropping the cast would stop truncating the padding and shift the arrow by a fraction of a pixel. That is not the goal here. I am treating this as pure noise removal, like the other cleanups going in alongside it: `(uint)ID` in the log calls, `(int)` on `GetUnitCornerRadiusSize`, and the enum cast on `e.Value`.

I am not rewriting the arithmetic itself. `xOffset / 2` and `arrowPixelSize / 2` keep whatever division semantics their operand types give them today. Moving or consolidating the padding expression into a local might read better. But it would touch more lines than this cleanup needs, and it would make any accidental geometry change harder to spot in review. The other arrow cases, such as `BottomCenter`, probably need a look for the same pattern, so the file ends up consistent.

A test should build the tooltip shape for the top and bottom arrow positions. It should use a non-zero `xOffset` and an odd `arrowPixelSize`, so that any rounding difference would show up. It should then assert that the path points before and after are identical. Ideally it covers the apex at `arrowPixelSize / 2` and both base corners, and uses a padding value large enough to exercise the offset.